Calling UpdateTableName or UpdateCondition when the connection list exists but holds no entries throws an index-out-of-range exception instead of failing cleanly. Both should simply report failure when there is no connection to update, so callers can handle it without crashing.

Both methods guard only against ConnList being null, then write straight to ConnList[0]. The existing comment in UpdateTableName already admits the problem. Once the list has been read it is never null, so the guard only covers calls made before that point. An empty list passes the check and the index access throws. UpdateCondition has the same guard and writes Condition on item 0, so it fails the same way.

The fix is to widen each guard to also return false when Count is zero. That matches the bool-return contract these methods already use for "nothing to do", and it beats wrapping the index in a try/catch. I'll reword the stale comment in UpdateTableName to match. I'm leaving alone the other quirks the comments point out, such as always targeting index 0 and marking the list dirty on an empty name. A test should cover both methods on a null list and on an empty list, expecting false and no exception, and a non-empty list, expecting index 0 to be updated.